The push-notification handling code in GALMEZA.Services.Push.Behaviors is hard to read. The received-push handler's parameters are called `arg1` and `arg2`. The key-filtering loop uses a flag named `ignoreThis` that is true exactly when the entry is kept. The names should describe what the values mean, and behaviour must stay exactly the same.

`OnPushRecieved` takes a string and a dictionary named `arg1` and `arg2`. It logs the string after `GCM_DEBUG_TITLE`, then logs each key/value pair, so the two are really the push message and its data payload. I'm naming them `message` and `data`. The parameters are only used inside the method, so callers and the subscription stay as they are.

The filtering loop is worse. It starts `ignoreThis` as true and sets it to false when the key contains any entry of `_ignore`. When the flag is still true it adds the pair to `data`. The name says the opposite of what it means. I could invert the logic so the name fits. Renaming to `keepThis` is safer, because no condition or assignment changes and the name then matches what happens.

The same kind of cleanup is going into other files as well. Since nothing functional changes, the existing behaviour is what a test should pin down: keys containing any `_ignore` entry are excluded from `data`, and all other keys are added.